On the item-registration process screen, when the process list becomes empty, for example after a filter that matches nothing, the detail area keeps showing the last process and its events as if it were still selected. Also, after an action on the selected process, its row in the list updates only the date, while the status and other columns stay stale until the list reloads. The detail should go blank when nothing is selected, and the row should fully reflect the change.

In the ItemSelecionado setter, a null selection (the list came back empty) notifies and returns early, which correctly avoids a detail request with no process id. But it never touches ProcessoSelecionado, so the previous process, its comments permission and its events stay on screen. The obvious fix is to set ProcessoSelecionado.Processo to null on that branch. That exposes a second problem: the Processo setter clears Eventos and then iterates processo.Eventos without a check, and the comment there even says it assumes a non-null value. So a null assignment would throw. I make the loop treat a missing process as having no events, falling back to an empty list of ProcessoDeCadastroDeItemDeEstoqueDTO.EventoDTO. The result is an empty Eventos collection rather than an exception. The other notifications in that setter, such as IsPodeAdicionarComentarios and Processo, still fire, so the bindings should pick up the cleared state. It is probably worth checking that IsPodeAdicionarComentarios copes with a null process.

In the refresh after an action, the code sets DataEHoraAtualizacao on the row's item and then raises a change only for DataAtualizacao. After an approval, rejection or cancel, other columns such as the situation can change too. Raising a change for every property on the row with NotifyAll is simpler than listing each affected property. I also drop the two usings the file no longer needs. Tests should pin down three things: a filter that empties the list leaves Processo null and Eventos empty with no error, no detail request is made for a null selection, and after an action the selected row shows the new situation.